The codebase carries leftover pieces nobody uses any more, and the test suite still pins one of them: a test that builds an `InputBinding` and checks its fields. We want that dead surface gone so tests cover only code that is still supported.

The existing test constructs an `InputBinding` from "jump", 1.5, `KeyCode.Escape`, 6u and 3. It asserts that `Label`, `Amount`, `Key`, `Flags` and `Priority` come back unchanged, and that `Ratio` stays at 0.0. The same cleanup drops other unused members, `TypeRegistry.DefaultEase` and `TypeRegistry.Unload`. The binding type is probably being retired alongside them. If so, this test would either stop compiling or keep alive an API we no longer want to maintain.

I considered rewriting the test against whatever replaces the binding. Nothing here asks for a replacement, though, so I am deleting the test outright. The neighbouring tests, such as `VersionInfoEqualsComparesAllFourParts`, stay as they are. I still need to search the rest of the project and the test project for any remaining use of `InputBinding`, `Unload` or `DefaultEase`, including any tween-completion path that may have called `Unload`. No new test is needed. The check is that the remaining suite builds and passes once these members are gone.